Choosing the first entry of the main window's Help menu should open the help file at the topic that belongs to it (fs_2.htm in LicenseManagerENUS.chm). That does not happen reliably today, so users do not land on the page the menu promises. We also have no test that covers what the Help menu hands to the help viewer.

The shared help code in RLACommon calls Help.ShowHelp for id 0 with HelpNavigator.TableOfContents. A navigator probably changes what is passed to the viewer, so the "file.chm::/topic" path is lost. The plain ShowHelp(wnd, helpFilePath) overload should pass the path through as it is, which is why I use it rather than some other navigator. The same code extracts the embedded .chm with File.OpenWrite, which does not truncate an existing file. I switch to File.Create so a stale, longer temp file cannot leave trailing bytes behind.

For the test, I point MONO_HELP_VIEWER at a small shell script in the temp directory. The script writes its first argument to a record file, and I chmod it so it can run. I delete any old record first and restore the variable in a finally block. Then I click Help.DropDownItems[0] on MainMenuStrip.Items[4] and pump the message loop for up to 5000 ms until the record appears. The test should check that the record contains "LicenseManagerENUS.chm::/fs_2.htm". That pins down both the file and the topic without depending on the temp path.